The EnBloc asset overview's mobile details are loaded from the "AssetMobile/GetByAssetId" endpoint. That no longer matches where the API serves en-bloc mobile information. The overview should load mobile data for the selected assets from the correct API route so that the mobile details show up again.

Right now the overview starts a PutAsJsonAsync to "AssetMobile/GetByAssetId". It sends the list of PKIDs taken from DetailBaseData.PKIDDetails, or null when DetailBaseData or its PKIDDetails is null. It then awaits the response through apiHttpClient.GetFromJsonAsync and expects a JsonResponse wrapping a List<MobileIOModel>. The same task also goes to ShowError so the popup can use the response. The API side is probably reorganising its routes; the bot editor's RAG call is being renamed alongside this. So I point the call at "Asset/GetEnBlocMobileInfo" and keep the HTTP verb, the payload shape and the response type as they are.

I change only the route string and leave the request flow alone. The awaiting and the error popup already work with whatever task is passed in. I still need to check that the new endpoint accepts a PUT with a PKID list, or null, and returns MobileIOModel entries in the same JsonResponse shape. A test should check that the overview hits the new route with the selected PKIDs and fills its mobile data from a successful response.